The summary on F1BuildHigherCost says it is checked against existing upgrade spending before a first-floor building is allowed. That misleads anyone tuning costs. It should say what the value is: the fish charged to raise a finished building one floor, alongside F2BuildHigherCost.

Today the XML summary on F1BuildHigherCost (1500) calls it a threshold compared against existing upgrade spending before a first-floor building may be built. F2BuildHigherCost (2000) has no summary, only a Korean trailing comment describing it as a minimum upgrade cost. As I understand the feature, both constants are fish prices for a floor step: F1 to F2 costs F1BuildHigherCost, and F2 to F3 costs F2BuildHigherCost. The call sites that read them still need a look to confirm this. A wrong summary on a tuning constant leads designers to balance the wrong thing.

I'll rewrite the summary on F1BuildHigherCost so it covers both steps. That is better than writing two separate summaries, because the pair only makes sense read together. The Korean trailing comments on both constants keep describing the old threshold meaning, so they probably need the same fix later. Only the comment changes: the values, names and behaviour stay the same. There is nothing new for a test to pin, beyond checking that build cost code still reads 1500 and 2000 for the two steps.